The restaurant test suite has no coverage for the "KOTPrinting" start. When a dine-in order is taken, a kitchen ticket is queued for its branch, and the print service is supposed to pick that ticket up and mark it printed. Nothing checks this today, so a broken print service would go unnoticed until the kitchen stops getting tickets. We want a test that places a real order, starts the print service for the branch, and confirms the order's ticket no longer shows as unprinted.

The suite already drives restaurant flows through Restaurant003.Run: TakeOrder places a dine-in order, and Orders loads the masters for a table and seat via LoadInvTransactionMasterByTableAndSeat. No helper exposes the order's id, though, and I need it to find that order's rows in tblKitchenPrint. So I'll add a small helper that takes the order with TakeOrder(code, false, 0) and reads InvTransMasterID from the first SO row of table "T" + code.

The print service is KOTPrintServer.frmPrintingService. It learns its branch from a PrintServerBranchID.txt file. My understanding is that its Load hides the form and starts polling, which is why I call Show and don't drive a poll myself. I still need to confirm the constructor is where the branch file gets read. If it is, I can write the file before creating the form and delete it straight after, inside the same Ui.Run, so it doesn't linger in the working directory for other tests. I'll pass branch 10001 and should double-check that the fixture's orders belong to that branch. The service keeps polling after the test ends. That is acceptable here, but later tests touching kitchen tickets may see their tickets printed too, and I should keep that in mind.

Since printing happens asynchronously, the test polls rather than asserting once. The query counts rows for this InvTransactionMasterID where NOT IsPrinted. First I assert the ticket is queued, so the test can't pass trivially. Then I start the service, recheck up to 40 times with 500 ms sleeps between checks, and finally assert nothing is left unprinted. Scoping the query to this order keeps leftover tickets from other orders out of the result.